The retry/reconnect interception behavior nested in the Modes business-logic code is hard to read because of sloppy, misspelled, or cryptic names. Examples are a list of dispatcher frames called `_frams`, a disposal flag `_isDispose`, a result variable `resval`, single-letter locals for frames, and `onException` parameters named `funct` and `prsm`. Anyone maintaining this reconnect-and-wait logic has to decode the names before reasoning about the threading. I want the private names cleaned up so the intent is obvious, with no change to behavior, public surface, or log messages.

The class intercepts calls on the aggregate API. `Invoke` loops, calling `getNext()(input, getNext)`. If the returned `IMethodReturn` has no exception, it is returned. On the first failure it logs the method name, the arguments, and the exception. If `ModesAggregateApiFactory.IsInitialized` is true, it gives up and returns the failed result. If the counter has reached 3, it logs the "three attempts" message and returns. Otherwise it waits for a reconnect. On the dispatcher thread it pushes a new `DispatcherFrame` and records it in a list. On any other thread it does `Monitor.Wait` on `_locker`, guarded by a check of the disposal flag and `IsInitialized`. After the wait, if the object has been disposed, it returns the failed result. `onException` follows the same pattern but throws the exception instead of returning a result. `Dispose` sets the flag and calls `ResumeExceptedExecution`, and `releaseFrames` sets `Continue = false` on every recorded frame.

None of that is broken. The problem is the vocabulary. `_frams` reads like a typo. `_isDispose` is not grammatical as a boolean. `resval` and `m` make the reader stop and guess. In `onException`, `funct` and `prsm` hide the fact that they are a `MethodInfo` and its argument array. Code that mixes dispatcher frames, monitors, and a disposal race is already hard to follow, so the names should do some of the work.

The plan is a pure rename. `_frams` becomes `_frames`, `_isDispose` becomes `_isDisposed`, `resval` becomes `result`, the local frame `m` becomes `frame`, and `funct`/`prsm` become `method`/`arguments`. I am keeping `onException`, `releaseFrames`, and `allInterfaces` as they are. Their casing is inconsistent, but they may be referenced elsewhere. Renaming members that other code could call widens the change beyond this file and is not needed for readability here. All the renamed items are private fields, locals, or parameters. `onException` is protected, so a subclass could in principle see its parameter names, but only through named-argument calls. That still needs a quick search, although it is probably unused.

The rename must not touch anything behavioral. The Russian log text "Три попытки выполнения запроса." stays exactly as it is. So does `string.Format` wrapping the concatenation, the `count == 0` and `count == 3` checks, the `throw ex` statements, and the empty `catch { }` around the wait in `onException`. I notice oddities in all of these, but this is not the place to change them. The comment about the reconnect pulsing before the thread waits stays attached to the guard it explains.

Every use of each identifier has to be caught. That includes the constructor initialization of the frame list, the field declaration, both push-frame blocks, `releaseFrames`, the field declaration and all reads of the disposal flag in `Invoke`, `onException`, and `Dispose`, and every `return` of the result in the loop. A missed reference will fail to compile, so the compiler is the main safety net. I still need to search the project for `_isDispose` and `_frams`, in case they are reached through reflection or partial declarations. They are most likely private and local to this class.

Because the behavior does not change, no new test is required. The existing tests around the interceptor should keep passing. If I add anything, it should pin down the observable contract. A successful call returns immediately. A failure when `IsInitialized` is already true returns the failed result without waiting. Disposing while a background thread is waiting releases it, and the failed result comes back. The three-attempt limit still produces exactly one log line.